Duplicating a command or an ADS symbol row in the ARX commands dialog and saving must write both the entry macro and its handler function to acrxEntryPoint.cpp. Renaming the last macro while adding a new command must keep each macro on its own line. Neither case is covered by tests yet.

The writer tests live in a different test class from the dialog tests. The helper that opens the dialog, `TestDlg`, is a private class nested in `ArxCmdsDlgTests`, so the writer tests cannot reuse it. It can already load the dialog, save, and find a row by list field name and text. It cannot trigger a context-menu action such as duplicating a command. I'll make `TestDlg` internal so `ArxCmdsDlgTests.TestDlg` is reachable from the other class. I'll also give it a `Run` method that calls a non-public handler of `ArxCmdsDlg` by name through reflection, passing a null sender and `EventArgs.Empty`.

I prefer this to exposing the handlers in the product, which would widen its API only for tests. Clicking the real menu items would be more fragile. The cost is that a misspelled handler name fails only at runtime, because `GetMethod` returns null. The handlers act on the selected row, so tests must select a row first.

The new tests should pin down two cases. First, duplicating `DrawCircle` and `circlearea` writes macros named `DrawCircle0` and `circlearea0`, each with a matching static function. Second, when `Measure` is renamed to `Gauge` and a new command is added, the new macro starts on its own line and reading the file back gives both commands.